The joystick tests set up their button codes by writing a throwaway PinballX.ini into the temp folder and swapping it onto the form. Joystick input now reads its button codes from the form's main settings store, so the tests have to feed their codes the same way. Otherwise they no longer test what the code actually reads.

Today FormWithJoyCodes writes a JoyCodes section to a file named from a GUID in the temp directory. It then builds a MainForm and points form.kw at a new IniFile over that file. JoystickInput's button-map loading now reads through AppConstants.MainForm.ConfigReader.GetInt rather than kw. ConfigReader returns the same object as Config, so replacing kw would leave the joystick code reading defaults. The missing keys would fall back to 60 instead of Left=300, Right=201, Select=3 and Launch=202.

I'd rather write the four values straight into the form's store with ConfigReader.WriteInt than keep the temp file. That drops the disk write and the stray files it leaves behind. It also exercises the exact path production reads. Whether WriteInt writes through to a real file on disk still needs a look, since tests sharing the "MainForm" collection may see those values. The tests should confirm each mapped key resolves to its written code and that unset keys such as PageLeft still give 60.